The Start button on the title screen can probably appear before the character master data has finished loading. A player who taps it early may reach Home with the character lookups still empty, and exceptions get logged. Start should show only once that data is in, and Home should load cleanly.

Several views now resolve characters through Characters.FindMaster as their rows get data, including the sales-event graph, ranking and own-sales rows. Those rows guard against a null result, so a missing master leaves a blank name or icon rather than a crash. Other code reached from Home may not be as careful, though. I need to check where the initialize flow reveals btnStart relative to the master download, and probably make it wait for that download. Tightening each lookup site one at a time would leave the race in place.

The test should walk the real path: Start on "Initialize", answer btnYes, and wait for btnStart. At that moment Characters.Master() must already hold rows. It uses ?? 0 because the master may still be null. Then click btnStart and wait up to 60 seconds for SystemManager.IsDataInitialized. I add one more second so late errors have time to surface, and then check that no log line starts with "Exception".